The strategy monitor's history report view misbehaves in several ways. Loading or removing rows from a background thread sometimes touches the grid's collection off the UI thread, especially right after the grid has been unbound. Once there are more than twice as many strategies as colors in list_color, a new strategy gets an invalid color index. Toggling "check all" can fail while walking the list box entries. Unchecking all leaves old rows in the grid. All of these should work reliably: rows updated on the UI thread, colors cycling for any number of strategies, and unchecking all emptying the grid.

Right now both the load path and the delete path decide whether to marshal to the dispatcher partly from dataGrid.ItemsSource. The delete branch only calls BeginInvoke when ItemsSource is non-null and we are off the UI thread. The add branch edits viewModel.symbolItems directly when ItemsSource is null or when CheckAccess is true. The idea was probably that an unbound collection is not watched by the UI, so thread affinity did not matter. But the "check all" handler sets ItemsSource to null just before loads start. From then on a worker thread can mutate symbolItems directly. Because it is an ObservableCollection that the grid will be bound to again, and that other UI code reads, that is a cross-thread race. The IsHas branch has the same weakness: it calls HasItem straight from whatever thread it runs on.

The fix is to make thread affinity the only test. Both branches should depend on Dispatcher.CheckAccess alone, and HasItem should go through Dispatcher.Invoke. I'm using Invoke there, not BeginInvoke, so it stays synchronous like the existing add path, which waits on the dispatcher to keep rows in key order. A check for a bound grid doesn't make sense here. The collection belongs to the UI thread either way, and the cost of always dispatching from workers is small next to an intermittent exception. One thing to confirm: none of these paths is already reached while the UI thread is blocked waiting on the worker, because then Invoke would deadlock. The add path already uses a waiting dispatch, so this is probably fine, but it still needs a look.

Color assignment takes index as the number of known strategies. When that is past the end of list_color it subtracts the count once. With five colors the eleventh strategy gets index 10 - 5 = 5, which is still out of range. Using the remainder, index % Common.list_color.Count, wraps any count. The existing index < 0 guard stays. I'll also update the comment so the worked example uses the remainder.

The three loops over listBox.Items call SelectItem and change item state while they iterate. If anything in that chain changes the list box's item collection, or triggers a refresh of it, the live enumerator throws. Iterating over a materialized copy via Cast<HistoryReportItem>().ToList() removes that risk without changing which items are visited or in what order. That matters for the loop that rebuilds list_guid.

Unchecking all currently updates list_guid but leaves the grid and symbolItems alone. The comment admits it relies on an empty list_guid to clear rows. Nothing in the load path removes rows that are already present, though, so stale rows stay. I'll make the unchecked branch unbind the grid, clear symbolItems and assign a fresh ObservableCollection. The comment in the checked branch should then say that both directions rebuild. One thing to verify is that whatever rebinds dataGrid.ItemsSource afterwards reads viewModel.symbolItems again, not a cached reference to the old instance. Otherwise the grid would stay empty or point at the discarded collection.

Tests should cover these cases. A load or delete from a background thread while ItemsSource is null must reach the collection on the dispatcher thread. The color index must stay inside list_color for strategy counts at and just beyond twice the palette, for example exactly 2× and 2×+1. Toggling check all both ways must not throw. After unchecking all, the grid must show no rows, and checking all again must reload every visible send once, without duplicates.